Settings loaded through TJson have two problems. First, all TJson instances share one JSON object, so a reader made for one settings file starts returning values from whichever file was opened last. Second, float and double settings fail with an InvalidCastException when the JSON holds a whole number, such as 4 instead of 4.0. This affects single values, float arrays and float dictionaries. Each reader should use only its own object, and whole numbers should load as floating-point values.

Today TJson stores JsonKeys and Json in static fields, and the constructor overwrites them. As a result, every instance reads from the object handed to the most recent constructor, not its own. The class header comment even states this behaviour. The fix is to make both fields instance fields. The constructor already sets them per call, so nothing else about construction has to change. A matching TJson class elsewhere in the project carries the same static fields and casts, and it gets the same treatment.

The numeric problem comes from LitJson. JsonMapper stores a whole-number literal as an integer (probably int or long), and the explicit double cast on JsonData throws unless the value really is a double. That is why the double overload, the float[] loop and the float dictionary all break on input like 4 or [2]. I check IsDouble and fall back to casting through long for anything else. I also need to confirm that LitJson's explicit long cast accepts int-held values in the version we ship. I keep this inline in the three places instead of adding a helper, because each one is a single expression. The overloads that read int or other types stay as they are.

Tests should cover both bugs. For the first, build two TJson objects from different JSON, then read from the first and check it still sees its own value, for example 1.5 and not the other file's value. For the second, load whole-number JSON into a double, a float[] and a float dictionary and check the values come out as 4.0, 2f and 3f. The hot-fix path should get the same check by building a second instance through reflection.